When a task's start dialogue ends, the view does not behave as the close logic expects. The dialogue view checks for a different task state than the command, so a non‑find‑clue start dialogue waits for the characters' exit animation instead of finishing at once. Its per‑line funnel events also use old names that do not match the dialogue ids. Both should be consistent so the flow and analytics agree.

When the dialogue ends, the mediator decides whether to dispatch DialogueCompletedSignal at once or after the exit animation. Its first branch checks TaskState.see_dialogue. The dialogue command's matching branch, which fades to black before closing for the same two cases, checks the start state. The command is also switching from before_start to before_start_dialogue, so I compare against before_start_dialogue in the view too. That way a start dialogue, other than for FindClueInSceneTask, completes immediately, as the comment says it should. The completion branch, before_complete_dialogue with SkipCompleteView, stays as it is. I am keeping the condition's shape and its mix of && and || unchanged so precedence does not shift.

For tracking, the key is chosen by TaskState < before_complete_dialogue. I am renaming the FunnelType values to dialogue_start and dialogue_complete so they match the suffixes used in Dialogue ids. The line numbering stays _index + 1. The FunnelType enum and anything reading the old names probably need updating, and so may any other users of see_dialogue. The ExtensionMethods import appears unused and can go. A test should check that a start dialogue for an ordinary task completes without waiting for the animation, while a find‑clue task still waits. It should also check that the funnel key for leaving line 0 of a start dialogue is "dialogue_start.1".